Calling UiPurchase.ChangeSubTab currently does nothing, so code that asks the store to open on a given currency tab has no effect. The store should remember the requested currency for the next time it is shown. If a store is open, it should select that currency's category and scroll to it, either springing there or jumping at once.

ChangeSubTab(CurrencyType type, bool spring) has an empty body, so every caller's request is dropped. I'll store the type in the static _SubTab first, so the choice survives even when no store panel exists yet. Then I'll look up the live panel with FindObjectOfType<UiPurchase>, and if there is none I'll just return. If there is one, I'll search mPurchaseCategory for the entry whose _Type.GetUserDataCurrencyTypeFor() matches the type.

For switching tabs, I'll reuse the panel's existing path and avoid writing new scroll logic. I'll set the category's _ToggleButton.value to true, set mSpring from the argument, and call OnTabChange, which should probably honour mSpring when it scrolls. If no category matches, I'll leave the open panel as it is. I still need to confirm that the startup code reads _SubTab when the panel is shown. A test should cover three things: with no panel, the call only records _SubTab; with a panel, the matching toggle gets switched on; and spring=false makes the scroll immediate.